The configuration event provider's Dispose does not work as written: it tries to run the finalizer by calling Finalize() directly, which C# does not allow. Dispose should deterministically disconnect every subscribed event sink from the COM connection point and release that connection point. It should then tell the garbage collector that finalization is no longer needed. Without this, the type cannot be disposed and COM references linger.

Today Dispose calls Finalize() and then GC.SuppressFinalize(this). The C# compiler rejects a direct call to Finalize, so this cannot stand. The related event code is also moving from add_/remove_ methods to real event accessors, so the whole provider is being brought into proper C# form. I will do the cleanup inside Dispose itself. It locks on the instance, like the subscription code does. If m_ConnectionPoint is non-null, it walks m_aEventSinkHelpers and calls Unadvise with each helper's m_dwCookie. Then it calls Marshal.ReleaseComObject on the connection point and sets both fields to null. This is probably what the finalizer body does too, and I need to check that the two stay consistent.

The null guard covers the edge cases. Dispose before any subscription and a second Dispose both do nothing. Probably a later subscription simply runs Init again, because the add path keys off a null m_ConnectionPoint. The file's header comment also needs to describe the new Dispose behaviour. A test should subscribe two handlers, dispose, and check that each cookie is unadvised and the connection point is released once. It should also check that disposing an unused or already disposed provider does not throw.